The invoicing actions enum stops at MultiAllocateAccount, so several invoice operations have no member to refer to. These include authorising, approving multiple invoices, copying to credit, editing, deleting, showing invoice details and changing a normal invoice to a multi invoice. They need members so the rest of the invoicing code can identify these actions consistently.

The enum in EvraTo.Framework.Invoicing.ViewModel.Data lists invoice actions such as ChangeToMultiInvoice and MultiAllocateAccount, each carrying an EnumValueData attribute with a display Name. MultiAllocateAccount is the last member and has no trailing comma. Other code probably needs to refer to actions that are missing today, like allocate, approve multi, authorise, copy to credit, invoice memo creation, delete, edit, entity edit, multi allocate, type change and invoice detail display. I'll append the new members after MultiAllocateAccount so existing members keep their implicit integer values. That matters if the values are persisted or compared numerically anywhere, which I still need to check.

I'm adding the new members without EnumValueData names. Anything that reads that attribute for display, such as a dropdown or a description lookup, may fall back or break, so those consumers need a look. Some names overlap: MultiAllocate next to the existing MultiAllocateAccount, and DisplayInvoiceDetail next to the equally new ShowInvoiceDetail. Callers have to pick the right one. A test should confirm that the original members' numeric values are unchanged and that each new member resolves by name.